A news item has a picture, a title and a long text, and the news window shows the picture with both texts laid over it. Today a news object offers no single way to hand over that whole view, so anything that wants to show a news item the way the window does has to piece it together from separate properties. I want a news item to give its picture together with the title, centred at the top, and the long text, aligned top-left, ready to draw. A news item with no title or no text should give nothing for that part.

Right now the news class has an Image wrapper whose inner Image is the DXImage, plus a Title and a Text string. There is nothing that bundles them the way the news window presents them, with each text placed and coloured. I'll add a GetImage method that returns a small holder with the DXImage, a title text and a description text. Each text carries a DXRichText, a ContentAlignment and a list of hues by position. The window colours a text with the hue at (0,0), or with its default colour when there is none. News never supply hues, so the list stays empty and the default applies. I'll build the DXRichText with a null first argument, Color.Empty and 0f. I'm keeping the holders as nested internal sealed classes instead of separate types because only news code uses them so far. That needs a System.Drawing import for ContentAlignment, Point and Color.

Edge cases: an empty or null Title or Text must give null for that part, not an empty text object, so the window draws nothing there. This.Image itself is assumed to be non-null, so a news item without a picture would probably fail. That needs a look. A test should check that the title is TopCenter, the description is TopLeft, that both are null for empty strings, that the hue list starts empty, and that the returned image is the same DXImage instance.